Any signed-in user can currently rename any filter, including other users' private filters and the shared global ones. Renaming should be allowed only for the filter's owner, or, for shared filters with no owner, for users holding the editfilters role. Everyone else should be refused with a 403.

The rename action loads the filter with dc.Filter.First by mId and applies the change straight away. When UserId has no value it treats the filter as shared and updates NameXml through SetCurrentLanguageText. At no point does it compare the filter's owner to the current user, so anyone who knows an id can edit it. Right after loading, I'll reject the call unless the user owns the filter. For an ownerless filter, Principal.IsInRole("editfilters") also lets the call through. Every other case throws AlraNixWebException(403), which needs the Exceptions namespace imported.

Throwing is simpler than returning a result, and probably fits how the site already turns these exceptions into status codes, though that still needs a look. First still throws when the id is missing, and I'm leaving that as it is. Tests should cover four cases: the owner succeeds, another user gets 403 on a private filter, a user without the role gets 403 on a global filter, and a user with editfilters succeeds on a global filter.